When a data source name contains an apostrophe, the XPath path built to find that data source's element in the settings XML is malformed. The lookup then fails or throws. Names with single quotes, double quotes, or both should match exactly.

Today the path builder appends "/" plus CS_XML_ELEMENT_DATASOURCE. When dataSourceName is non-empty, it adds a predicate on CS_XML_ATTRIBUTE_NAME that puts the raw name between single quotes. A name like O'Brien closes the literal early, so the expression is invalid or matches the wrong thing. XPath 1.0 has no escape sequence inside string literals, so escaping characters in place is not an option. The standard approach is to pick the quote style by content. If the name has no apostrophe, I use single quotes. If it has an apostrophe but no double quote, I use double quotes. If it has both, I build a concat() that splits at each apostrophe and inserts "'" as its own double-quoted piece.

I'll write this as a private static helper on DataSourceInfoXml and call it from the predicate. The empty-name branch stays unchanged. Tests should cover a plain name, a name with an apostrophe, a name with a double quote, and a name with both quote types, including one that starts or ends with an apostrophe. Each case should select exactly the matching node.